In the automation-ID logic, the local holding Owner's type name is called `controlName`, and it sits right beside `ctrlName`, which holds the control's actual Name. The two are easy to mix up when reading or editing. The variable should be renamed so its meaning is clear. Behavior must stay exactly the same.

Right now the method reads `Owner.GetType().Name` into `controlName` and `Owner.Name` into `ctrlName`. It then builds the ID in one of three ways. If the name is empty and there is a parent with children, it formats `Consts.Automation_Prefix_0_1` with the type name and the child's index. If the name already starts with the type name, it uses the name itself. Otherwise it formats the prefix with the type name and the name. The StartsWith check and both format calls use the type-name variable, and that is exactly where someone could swap the two by mistake. I'm renaming it to `typeName` rather than renaming `ctrlName`, because "type name" is what the value actually is, and the other variable can keep its short form.

This is a pure rename across the declaration and its three uses. No conditions or format arguments change. I'm doing it alongside similar naming and typo cleanups elsewhere. A test only needs to confirm that the generated AutomationId values are unchanged for the empty-name, prefixed-name and plain-name cases.